When a JSON array passed through the PII remover contains plain values such as numbers or strings mixed with objects, those values are silently dropped from the output. They carry no PII fields and should pass through unchanged, so the array's contents and positions are preserved.

For each element, RemovePIIFieldsFromJArray calls JObject.FromObject on the token, strips PII fields and adds the result to filteredJArray. For anything that is not an object, FromObject throws, and the catch simply continues. So scalars like 5 or "text" vanish along with everything else that cannot become an object. I want plain JValue tokens copied as they are. Other non-object elements, such as nested arrays, still cannot become objects, and I'll leave them dropped. The smallest fix is inside the existing catch: if jToken is a JValue, add it before continuing. Adding to the loop's output in order keeps each value in its original position relative to the objects.

I also need to update the comments near the isArray branch and the FromObject call so they describe the new behaviour. The test feeding [obj, 5, obj, "text"] should expect 5 and "text" to stay in place, with PII still removed from the objects, including nested ones.